When DRARATIA_Translate.exe or DRARATIA Help5.exe is started alone on a fresh X server, such as under xvfb-run, it sometimes fails with "Could not open display" instead of coming up. The main program launches the translator, so every start has to come up reliably, and tests should prove it over repeated starts.

Under Mono, the first use of GDI+ opens a short connection to the display to read the screen's dpi, then closes it. That happens just as the main form is about to make its own connection. On an Xvfb with no other client, closing that first connection makes the server reset, and the form's connection is dropped. So the failure is intermittent and depends on timing. I want to force GDI+ to start earlier, in a shared constructor of MyApplication that creates and disposes a 1×1 Bitmap. That runs before Run's single-instance check, so by the time the form connects the reset is long over. The same fix goes into both programs' MyApplication. Adding retries or keeping an extra X client alive inside the tests would only hide the problem.

To test this, a TestEnv helper starts the program Count times on its own Xvfb with no other client. Before each start it runs a setup action, then polls a CameUp check for up to 20 seconds and kills the process afterwards. It returns how many starts came up. The translator test runs 10 starts and expects all 10. For each start it deletes TransMsg.txt beforehand and counts the start as up once that file reads "Success!". The Help test copies in a filelocs5.ctx that has no application line and counts the start as up once the file contains one. The tests must require every start to come up, because a single success would not catch an intermittent race.